The chest-opening reward items are missing the state they need. ChestRewardItem has no access to the game definitions and keeps no reference to the reward it shows, so it cannot show reward details or animate. It needs that state to show a chest reward.

Right now ChestRewardItem holds only serialized view references such as the sprites database and the car token icon. It has no injected Definitions, no record of which ChestsRewardDef it is displaying, and no Animator handle. The related classes (RewardsPopupScreen, Chest, ChestAnimator, ChestRewardItemFull) are getting their fields declared in the same pass. So this class needs its own state block. I am adding a serialized ChestReward flag, defaulting to false, so one prefab can tell whether it acts as a chest reward. I am also adding an injected _definitions, using DI with Strategy.Singleton, a private animator, the _def it shows, and a reused StringBuilder so text is not built by repeated allocation.

Using Definitions needs the LordaraLib.SharedLogic import, and the StringBuilder needs System.Text. The Button alias goes, probably because nothing in this file uses it anymore. I still need to check that the other partial parts do not rely on it. _definitions is protected so that ChestRewardItemFull can read it. I still need to check how the animator gets assigned. A test should cover a prefab whose ChestReward flag is left false.